The UI tests each rebuild, by hand, what the login does after a fresh archive is opened. They call CaricaParametri, set LogoFull = 0, create DBLSollerix and point its connection, and pick the first warehouse. This work is copied across AnalysisTests, AccountingTests, DocumentsTests and RegistryTests. It drifts from the real login and hides setup the login really does, such as the counter's generic item. Opening a new archive in tests should leave it exactly as the login leaves it, so each test only adds its own data.

In this file, AnalisiVenditeEAcquistiPerMese calls Archivio.Nuovo and then CaricaParametri. StatisticheDocumentiInUscitaEInIngressoEStampa does more after AccountingTests.NuovoArchivio: it sets LogoFull to 0, creates the DBLSollerix directory and database through F_CreazioneAggiornamentoDB, and sets ConnessioneDBLSollerix's connection string if the connection is closed. The same block appears in several test classes, some with a comment saying it mimics what the login makes. That is why the setup keeps drifting from the real login. The fix is to have Archivio.Nuovo itself open the archive the way the login does, then drop the copies here.

I am not adding a shared helper that keeps calling the pieces one by one, because that would still be a second copy of the login. Some tests change data that the login reads, such as a bank row or document parameters with Lotti set. For those, Archivio.Nuovo and NuovoArchivio take an optional action that runs before the login step. That way the change is seen when the parameters load, and no second CaricaParametri is needed.

Other places have to follow. Any count that depends on what the login inserts changes: the warehouse grid in RegistryTests now expects the login's generic item. Printing tests should still produce their PDFs without a local LogoFull update, and that is the check that the login's defaults match what the tests used to force.